The shim assembly that the tests build in place of the WPF types is too thin for some real views and hosts. Generated code for a view that has handlers in its styles or templates needs the markup style-connector interface to exist. Native-window hosts need an overridable Dispose(bool) on HwndHost. Without these, such views and hosts cannot be loaded or exercised under the test shims. The shims should provide both with the same shape as WPF, so that these components can be tested like any other view.

Today the shim module creates System.Windows.Interop.HwndHost through the generic Class helper, as an empty public type deriving from the FrameworkElement shim. Code that subclasses HwndHost and overrides the protected virtual Dispose(bool) then has nothing to override, so the type probably fails to load against the shim. The module also has no System.Windows.Markup.IStyleConnector, and XAML-generated partial classes implement that interface when a style or template carries an event handler. Both gaps block real views from loading in tests.

For HwndHost I stop using Class. I call DefineType directly, with the same parent, and add a Dispose method through the existing Method helper before CreateType. The attributes are Family, Virtual and HideBySig, returning void and taking a bool, which matches the protected virtual signature that overriders expect. I leave NewSlot off and use a body rather than Abstract, because the host must stay constructible and subclasses only override it. Whatever body Method emits is probably fine, since the tests only need dispatch to reach the override, but I should confirm that the helper produces a valid body. For IStyleConnector I follow the pattern of the converter interfaces: an abstract public interface with Connect(int, object) returning void, reusing the existing Abstract attribute constant. I define it before the multi-value converter. Order only matters if something references it earlier.

The teardown elsewhere now keeps the Aud core registration across resets, because the Aud core registers itself once per process. A test should load a view whose generated class implements IStyleConnector, and one that overrides HwndHost.Dispose(bool), and then check that disposal reaches the override.